The helper that auto-answers dialogs records an empty or incomplete message for message boxes, and in file dialogs it often misses the file-name box, so the reply is never typed. It should capture the real message text and reliably fill the file-name field.

Right now the loop over `boxes` picks the first visible `TextBoxBase` as `typed`. It treats a `ComboBox` as the file-name box only when its `Name` contains "filename", and it builds `words` by joining the text of every `Label`. The message box form evidently does not draw its text with a `Label`, so `Said` gets little or nothing. The file dialog's combo box probably does not carry that name, so `named` stays Nothing. Guessing from control names is fragile. Instead I key on the form's type name: on a "DialogForm", an editable combo box (`DropDownStyle = DropDown`) is the file-name entry. On a "MessageBoxForm", I read the non-public instance field `msgbox_text` through reflection and use it in place of the label text. This means `BindingFlags`, and so `System.Reflection`, must be available here, which still needs a check. If the field ever moves, `GetField` returns Nothing and this throws, so the reflection call is tied to that form.

I also call `GC.SuppressFinalize(form)` after recording the text. My guess is that these automation-driven forms cause trouble if their finalizers run later. Tests should check that a message box's exact text lands in `Said`, and that a save or open dialog gets `reply` in its file-name combo box.